The command history panel misreports state in two cases. After STOP, calls that were still waiting stay in the list, greyed out as if they will still run. When the whale is idle with nothing running, the lines that already ran are not shown as done. After STOP and when idle, the history should list only what actually ran, shown as run, so players can trust the panel to reflect what the whale has done.

The panel subscribes to several events on `WhalePlayer.PlayerInstance.Mind`, covering functions entered, exited and instruction-pointer changes, and rebuilds through `Refresh(queue, stack)`. It does not listen for the mind clearing all its commands, so on STOP the `FunctionMultiLine` entries for queued calls stay in `functions` and keep their waiting colour. The second problem is in `Refresh`. When `stack` is empty, `offset` is -1, and nothing in the list is treated as the starting point. So an idle whale gets no "already run" marking even though the queue may be empty or only partly full.

For STOP I will subscribe to `OnClearAllCommands`. I need to check that the mind raises this event when STOP clears everything. In the handler I drop every function whose first line has a `QueuePosition` above zero, destroying its lines, and then refresh with an empty queue and stack. I iterate over a `FindAll` copy so removal is safe. This relies on every entry having at least one line, and probably on run or running entries having a queue position of zero. Hooking only the exit event would not catch calls that never started.

For the idle case, the queued functions sit at the end of `functions`, so the first of them is at `functions.Count - queue.Count`. I use that as the offset, and everything before it counts as done. With an empty queue the offset equals the count, and all entries show as run.

The test should queue a looping saved behaviour and then a second command, and check that the second shows as waiting. After STOP it should check that the waiting text is gone and every history line has the run colour. It should then run a fresh command to completion and check that it appears in the history, still with every line in the run colour.